In the `--check-managed-policy` path, the local variable holding the result of `remote.Sync()` is named as though it says whether local policy is allowed. That misleads readers about what the value means. The code should describe the value accurately, and the JSON written to the output file must keep exactly the same shape and values.

When the program gets exactly two arguments and the first is `--check-managed-policy`, it builds a `RemotePolicy(true)`, calls `Sync()` synchronously, and writes a JSON object to the given path with `remote`, `revision`, `revoked` and `localAllowed`. The value from `Sync()` sits in a local named `localAllowed`. The anonymous-type shorthand then uses that name as the JSON key. The result of a sync call probably says whether anything changed, so the name implies a meaning the value may not have. I want to confirm that against `RemotePolicy.Sync` before settling on the name `changed`.

I only want to rename the local. If I renamed it and kept the shorthand, the JSON key would silently become `changed`, and anything reading the file would break. So I name the property `localAllowed` explicitly and assign it from `changed`, which keeps the output byte-for-byte the same. Whether that key name fits the value is a separate question that still needs a look. A test should run the flag and check that the written JSON still has the same four keys with the same values.